In the XML reading code, the local variable that holds the captured 'Mode' element is named historyXmlNode. It has nothing to do with history, so anyone reading ReadFromXml is misled about what it holds. Rename it to reflect that it is the matched Mode node. Behaviour must stay exactly the same. This is part of a wider pass that makes local and parameter names say what they hold.

ReadFromXml walks the XML with an XmlTextReader. When it reaches the first 'Mode' element whose name matches case-insensitively, it captures that element with XNode.ReadFrom into historyXmlNode and sets found, which ends the loop. If a node was captured, it then gives a fresh reader from that node to each of ReadTouchPages, ReadEncoderPages, ReadWheelPages and ReadWorkspaces. The comment explains why each gets its own reader: ReadToFollowing only moves forward, so one shared reader would miss sections that come earlier. The name "history" is wrong and misleading, because the node is the Mode element. I'll rename it to modeXmlNode.

The rename touches the declaration, the assignment, the null check, and the four CreateReader calls. Nothing else changes: the loop, the found flag and the separate readers all stay as they are. The other files in the same cleanup rename things like result_fn, p, item_name and pluginCollection in the same spirit. No new test is needed. Existing tests that load a Mode with touch, encoder, wheel and workspace sections in any order should still pass.